Tidy up `O.Replace`, which replaces a stream's data. It copies the object's handle and index into locals before calling the native replace routine, and nothing needs those copies. The method should read plainly with identical behaviour, so future edits are easier to follow.

Right now `Replace` copies `P` and `H` into locals `h` and `idx` at the top. It then builds the body buffer, using a one-byte array when `data` is empty, and resolves the filter and parms handles through `Q.Null()`, `Q.Name(filter)` or `parms.GetValueOrDefault().H`. Finally it passes `h` and `idx` to `N.qpdf_oh_replace_stream_data`. `O` is a readonly struct, so `P` and `H` cannot change between the top of the method and the call. The intervening `Q` calls cannot alter this instance either. The copies add nothing, so I'll pass `P` and `H` straight to the native call.

Nothing else should need to change. The empty-body handling, the null handling for filter and parms, and the argument order all stay as they are. Existing tests of stream replacement should pass unchanged. A useful check is that replacing with a filter name and parms, and replacing with an empty array, still produce the expected stream data.